The task dialog examples currently squeeze whatever the dialog returns into a bare integer before reporting it. Four of them use explicit casts and ShowHideableDialog1 stores it in an int local. That makes the result handling inconsistent and ties every caller to a numeric button id. The result-reporting helper should receive the dialog's outcome exactly as it comes back, so the examples stay simple and show the full result, not just a number.

Each example builds a task dialog, either in code with TaskDialogButton entries or from the TaskDialogs.xaml resource dictionary with keys like "OpenHatchBoundary", "UnsavedChanges" and "MissingColorBook". It then calls taskDialog.Show(owner) and passes the value to ShowResult. Four call sites cast that value with (int). ShowHideableDialog1 differs: it assigns it to an int local first. Every path throws away the return type of Show and turns it into a plain integer. If Show's return type or ShowResult's parameter changes, that breaks or silently loses information. For the hideable dialogs that information is probably more than the pressed button, for example whether the user chose not to see the dialog again.

I am changing every call site to pass taskDialog.Show(owner) straight into ShowResult with no cast and no int local. That leaves a single pattern, and the compiler checks that ShowResult accepts whatever Show returns. I could keep the casts and widen ShowResult in other ways, but the casts would keep collapsing the result to an int, which defeats the point. ShowResult's signature, and probably Show's return type, have to line up in the other files, and anything else that casts Show's result still needs a look. A test should check that the button id the examples report is unchanged, including for AppendSheetsButtonId, and that any extra outcome data reaches ShowResult.